The invoice and credit-note PDF templates fail to compile against the newer iTextSharp release we have moved to. That release no longer provides the colour class the templates use for the black table borders and the light-grey header cells. Until this is fixed, no invoice or credit note can be generated. Please bring the templates in line with the current iTextSharp API. The rendered documents must look exactly as they do today: black borders on the summary tables and a light-grey background behind every label and column-header cell.

In this template the table layout is built with the old iTextSharp Table and Cell classes. The summary table `tl` has five columns and two rows. It gets a 0.5 border width, and its colour is set from `iTextSharp.text.Color.BLACK`. Each label cell in its first row gets `iTextSharp.text.Color.LIGHT_GRAY` as its background: expiry date, VAT number, customer, invoice date and invoice number. The product table `tf` does the same for its header cells: description, quantity, tariff/price and amount. Every one of these references goes through the `iTextSharp.text.Color` type.

The library upgrade renamed that type to `iTextSharp.text.BaseColor`. The old name no longer resolves, so every property assignment that uses it fails to compile. The constant names also changed casing in a way that is easy to get wrong. Black is still exposed as `BLACK`. Light grey is now `LightGray` rather than `LIGHT_GRAY`. So changing the prefix alone is not enough: each grey reference needs the new member name as well.

I am keeping the replacement as literal as I can. Each `Color.BLACK` becomes `BaseColor.BLACK` and each `Color.LIGHT_GRAY` becomes `BaseColor.LightGray`, written fully qualified as before. I also considered building the grey myself from RGB components. I decided against it. Nothing in this file says which numeric grey the old constant stood for, so a hand-picked value could shift the shade. The library's own named constant is the value most likely to match the old one.

I am also leaving `Table` and `Cell` in place. The newer library probably prefers `PdfPTable`, but moving the layout onto it would change cell positioning, `AutoFillEmptyCells` behaviour and the `Point`-based `AddCell` calls. That is far beyond what the compile failure requires. Alignment, leading, padding and spacing all stay as they are.

This is not an isolated file. The other invoice and credit-note templates, which are probably partial pieces of `template_Default`, need the same rename. Some of them refer to `Color` without the namespace prefix, relying on an imported namespace. In those files the rename has to become `BaseColor`, and I should check that no `System.Drawing.Color` import makes the bare name ambiguous. The credit-note product header includes a total-net column, and its grey assignment continues past the section I have checked so far, so I need to follow each header block to the end. Once all the templates build, I will search the whole project for leftover `Color.` references into iTextSharp, including font colours in the CSS helper behind `m_Css.tTenBold`, which may also use the old type.

The first thing to confirm is simply that the project builds against the new library. Beyond that, a check should generate one invoice and one credit note. The summary and product tables should still draw 0.5-wide black borders. Every label and header cell should still have a light-grey fill. Data cells should keep no fill. Comparing the output against a PDF produced before the upgrade would catch any shift in the grey shade. Comparing the cell positions the same way would confirm that the row and column placement is unchanged.